The loading progress bar in the loading overlay misbehaves when it is shown and hidden in quick succession. The fades overlap and fight over the alpha. A hide that finishes late can leave the bar invisible, or reset the slider to empty while the bar is supposed to be showing. Only the most recent show or hide request should take effect.

Right now HideLoadingProgressbar and ShowLoadingProgressbar each start a fresh DOTween.To on LoadingProgressbarCanvasGroup.alpha over 0.3 seconds and never keep a handle to it. If a show comes in while a hide is still running, both tweens drive the same alpha at once. The hide's completion callback also still fires afterwards and sets LoadingProgressSlider.value to 0, so a bar that should be visible and filling can suddenly drop to empty, or end up faded out. The cause is that nothing cancels the earlier fade.

I'll keep one Tween field for the progress bar fade. Each method kills whatever is stored there before starting its own tween and storing it. Killing a tween doesn't run its completion callback by default, so a cancelled hide won't reset the slider. Only a hide that actually finishes does. I'll also switch from appending to onComplete to the OnComplete chain method, which sets the callback on the tween being stored. Calling Kill on a tween that has already completed should be harmless, and the null-conditional handles the first call. Whether other code also tweens that canvas group still needs a look. A test should show then hide then show within 0.3 seconds and check that the alpha ends at 1 and the slider value is not reset.